When the advanced transfer view model is built for a project, it gathers the drive items once for display, then hands separate fresh copies to the duplicate-communications check and to the transfer processor. Everything that works on drives during one transfer should use the very same drive set the user sees, built once, so the three can't drift apart and the exposed list can change shape freely.

Right now the constructor walks RootItem and its recursive children, filters them to DriveTransferItem, and stores the array in DriveItems. Then it calls DriveItems.ToArray() twice, once for DuplicateCommsManager and once for AdvancedTransferProcessor. Each call makes another array. The item references are the same, but the containers are not, and both consumers depend on whatever type DriveItems exposes. If that property probably becomes a read-only or observable wrapper elsewhere, those ToArray calls start re-enumerating it and quietly tie the processor to the property's type.

So I'll build the array once in a local, drives, assign it to DriveItems, and pass that same local to both constructors. This is simpler than adding casts or more copies. The DriveItems.Any() guard and the foreach over DriveItems stay as they are, since they only read. A drive-less project still leaves _duplicateComms null, and the null-conditional UpdateSkippedStatus call still covers that. Other files that change the property's type need checking so the assignment still compiles. A test should check that the processor and the duplicate manager see exactly the drives in DriveItems, in the same order, including when the root itself is a drive.